The bookings list declares its columns against the list-column configuration using an argument named for "allowing" descending order, which does not match the parameter that sets the default sort direction. The intent is plain: the bookings list should open sorted by period, newest first, like the other code-built lists. The column keys, which identify columns in saved list preferences, should also be plain, stable names instead of being derived from row property names, so a later rename of a row property cannot silently change a stored key. Leftover imports in this view model should go too.

In BookingsViewModel, DeclareColumns builds a ListColumnSet with key, defaultSortKey, allowDescending and columns. The third name looks wrong: the user tab declares its set with configKey, initialSortKey, initialDescending and options, and the new leave page passes the same values by position. So allowDescending probably no longer binds to anything, and the intended "newest period first" default is either lost or does not compile. I rename the argument to defaultSortDescending and keep the value true, because a booking list reads best with recent periods on top.

Several column keys and the default sort key come from nameof on BookingRow members such as Period, Client, Nights, Status, Rate and Total. Others, such as Property and Settlement, are already literal strings. These keys are identifiers the column set uses for visibility and sort preferences, not bindings, so tying them to BookingRow property names is a hidden coupling. A rename of a row property would change a stored key and drop users' saved layouts without any warning. I write them as literals with the same text, so the resulting strings, and therefore existing saved preferences, stay exactly as they are today. The user tab gets the same treatment for its Username sort key and DateOfCreation. The display labels and the visibility, pinned and canHide flags stay unchanged.

The Dialogs and Views usings look unused here, and I drop them. I still need to build to confirm nothing in the rest of the file relies on them. A test should check that the bookings column set reports "Period" as its default sort key with descending order, and that the column keys are unchanged from before, so saved column preferences still load.